ViewModels can ask their screen only for cursors, messages and yes/no confirmations. They cannot close a dialog, show who included, altered or deleted a record, or have the user pick an accounting account or an item from a list. Screens like the stock-group list and dialog need all of these, and tests need to stand in for them without a real UI.

Today IView offers wait and default cursors, error and info messages and Confirma. Anything else a ViewModel needs from the screen means reaching into WinForms directly. That blocks testing the stock-group ViewModel with a fake screen. I am adding Fecha(bool isConfirmado), ApresentaHistoricoDeTransacoes(tabela, id, descricao), two SelecionaContaContabil overloads and a generic SelecionaItem(titulo, ExtendedSelectableList) to the interface. I am not giving each screen its own interface, because these needs are shared by every screen. Picking an item returns null when the user picks nothing. The account picker offers synthetic accounts (those with accounts under them) only when isPermiteSintetica is set. The documentation has to say both things, because callers must handle null.

Every implementer has to follow. The base form sets DialogResult and closes only when it is not modal. It builds the account options from the cache and routes them through a virtual SelecionaItem. That virtual lets a test subclass answer the picker by classification. The test double records messages and change-log calls, remembers how it was closed, and lets the test choose the picker's answer. Tests should check that a group's accounts are listed, and that including and editing a group go through the picker and the dialog's confirmation.